When a SQL Server instance has more databases than SQLite can attach to one connection at once, opening the composer's object tree fails or shows errors. The tree should list every database on the server without any error dialog, so users on busy servers can still browse and compose queries.

The composer's object tree lists the SQL Server catalogue through SQLite, attaching databases to one connection. That approach probably runs into SQLite's limit on attached databases once the server has more databases than that limit. The existing test only has the Shop database and the system ones, so it never reaches the limit. What I want is for the tree to read every database over a single connection, with no per-database attach that can overflow. That beats raising the attach limit, because any fixed cap can still be exceeded on a larger server.

The test should create enough extra databases to go past the limit. It loops from the current count in sys.databases up to 11, adding one uniquely named database each time. It then asserts that the DialogAnswerer saw no dialogs and that the number of top-level nodes equals the count in sys.databases. The existing checks on the catalogue node and the Fruit columns stay as they are.